The graph and tappet views of the cam editor cannot be built against the presenter contracts. They use several presenter-side types that the contracts do not define. These are the argument type for the mouse position a view reports to the status bar, the argument type raised when a measure system is applied to or taken from a graph axis, and a switch that says whether a selection command relays its execution to the other views. These contract types need to exist, with the shape the views already expect, so that the views compile and the editor's status bar and scale updates work again.

The presenter contracts file ends with the AxisScale-related enum that closes the Lanrovel.Motion.Contracts.Presenter namespace. Nothing there describes the three things the views now rely on. The tappet view builds a SegmentCoordinatesChangedEventArgs from the view name, an XYPosition, a scale unit and further values. The graph views read an axis and a measure system adapter out of IGraphAdapter.AppliedMeasureSystemAdapterCollectionChanged. The relay behaviour behind ParameterName.NoRelayCommandExecution has no named values. Without these types the views do not compile.

These types are raised by the presenter and read by the views, so I am putting them in the contracts next to AxisScale. Defining them in the view project would make the presenter depend on the view. In Presenter I add RelayCommandExecution with Relayed = 0 and Skipped = 1. In Presenter.Adapters I add SegmentCoordinatesChangedEventArgs, an EventArgs subclass with read-only ViewName, Coordinates (IPoint), YUnit, ProfileType (byte) and ToggleState (int), filled by its constructor. For the measure system event I add a small interface, IEditorMeasureSystemCollectionChangeEventArgs, exposing Scale and Element. The views can then read it without knowing the concrete class. I also add a concrete AppliedMeasureSystemAdapterRegistrationArgs that derives from CollectionChangeEventArgs. Deriving keeps it usable wherever a plain collection-change argument is expected, and the base Element is set to the same adapter. It also exposes MeasureSystemAdapter and a PScale alias of Scale, probably because some callers use that name. The interface's Element is implemented explicitly so it does not clash with the base class's object-typed Element.

The tappet view passes tappetControl.XScale.ScaleUnit into the slot the constructor calls yUnit. I will keep the argument order as the views call it and check separately whether that is the intended scale. The base CollectionChangeEventArgs probably accepts a null element, so a null adapter would flow through both Element properties unchanged. Other code still needs a look: the presenter side that raises these events and any place that used the old mouse-position argument type.

Tests should pin down that each constructor stores exactly what it is given. For the registration args, they should check that the base Element, the interface Element and MeasureSystemAdapter are the same object, and that PScale equals Scale. They should also check that RelayCommandExecution.Relayed is 0 and Skipped is 1, since the parameter's value probably travels as a number.